In the alert selector, Home and End quietly change the current alert, but the search box and the current choice are not updated and no change notification follows, unlike the previous/next buttons. The keys are also taken away from the search box while the user is typing, and they still work when navigation is meant to be off. Separately, when the checkbox is hidden, its checked state still disables navigation. Home and End should behave like the buttons, and a hidden checkbox should not block navigation.

Today ProcessCmdKey handles Home and End by setting only _SelectedAlerte to the first or last entry of _Alertes, then returns true. Nothing is pushed to avSimpleMag1.Choix, so the search box shows the old alert. Because the keys are consumed unconditionally, Home and End can no longer move the caret inside the search box. They are also consumed when vPrecedent is disabled. Separately, InitialisationDemarrage enables vPrecedent, vSuivant and avSimpleMag1 only when vCheckBox1 is unchecked, even when _bHideCheckBox means the user cannot see or change that checkbox, which can leave navigation stuck off.

I make the enabled state true whenever _bHideCheckBox is set, and otherwise keep it tied to the checkbox. For Home and End, I assign Choix after setting _SelectedAlerte, because that is the path the buttons take. It probably raises DataChanged through the search control, but I still need to check that setter. I break out to the default handling when avSimpleMag1.ContainsFocus is true or vPrecedent is disabled, so the keys go back to the search box. I use vPrecedent.Enabled as the single navigation flag, since all three controls share one condition. An empty list still consumes the key without changing anything. Tests should check that Home and End update Choix and the selection, that they leave the search box caret alone while it has focus, that they do nothing when navigation is disabled, and that a hidden but checked checkbox still leaves navigation enabled.